Several identifiers in the component lookup code are misspelled, such as the recursive helper that searches child components and a "colection" parameter in the async component lookup. The misspellings make the code harder to read and search. The names should be spelled correctly, and behavior must stay unchanged.

The private static helper CheckCildComponents walks a component's ChildComponents recursively. It adds each component to a list as it descends, returns true when it reaches the target, and removes entries on the way back out of a branch that has no match. It is called from the loop over the library's components and from inside itself. The name is a typo for "Child", and searching for "ChildComponents" never finds the method. The GetComponentAsync parameter attachToColection has the same kind of slip.

The fix is a pure rename: CheckChildComponents, and attachToCollection on the async method. Because the helper is private static, only the call in the outer loop and the recursive call need updating. The public parameter name is different. A caller that uses named arguments would break, so I still need to check for any. No logic changes. I don't need a new test. The existing lookup tests should pass unchanged, and the build confirms that every reference was updated.